If the DZ camera client fails to initialize, the half-initialized client is kept in place. Every later call then returns success without retrying, so the camera stays broken until the dialog is reset. A failed initialization should leave nothing behind, so the next attempt starts fresh.

The method returns true at once whenever m_dzClient is non-null, on the assumption that a stored client is a working one. Once the client is created, though, three checks can fail: Initialize returns false, SetInitialParameter returns false, or SetInitialParameter succeeds but reports a non-CAMERA_NO_ERROR code through initError. Each of these returns false but leaves m_dzClient set. The next call sees a non-null client, reports success, and callers go on to use a client that never finished setting up.

I want to call DisposeDzClient on each failure path before returning false. That reuses the existing teardown instead of just nulling the field, so any native resources the client holds are released too. Resetting m_dzClient to null alone would leak them.

I should check that DisposeDzClient copes with a client that is only partly initialized and that it does clear m_dzClient. I'll also update the comment. A test should force each of the three failures and confirm that the next call builds a new client and runs the initialization again.